In CollectibleSelector, the selected collectible is held in a local called `num`. The name does not say that it is an index into `collectibles`. Related code uses similar vague names. The goal is names that state what each value is, so the selection logic reads clearly, with no change in behaviour.

The method takes `GameManager.CollectiblesManager.CurrentCollectible` into a local `num`. It rejects anything below 0 or at or above `collectibles.Count`, logging "Invalid collectible number: " and returning. Otherwise it enables the component and activates that entry and the effect. It sets the entry's `CollectibleComponent.parent` to this object and reports `CollectibleCreated()`. Nothing is wrong with the logic. The problem is that `num` hides the fact that the value is used as a list index. I rename it to `collectibleIndex` everywhere it appears: the bounds check, the log call, the activation and the parent assignment. The log text stays exactly the same, because changing a message is a separate decision.

The same cleanup runs through other files: `m_tagIndex` in MayaAdvertise, `obj` in the Spawner pool, and `_num` in SoundEventConnector's `OnGotCollectible`. These are local or parameter renames, so callers are unaffected. Any handler reached by message name still needs checking to confirm its method name is unchanged. Behaviour should be identical, so existing tests covering the out-of-range rejection and the activation path should pass untouched.